In MapBlockColor, the local holding the other block's Transform has an unclear underscore-prefixed name, and the explosion spawn position reads `.transform` off a value that is already a Transform. This code should read clearly and stay in line with the naming cleanup happening elsewhere in the project. Gameplay behaviour must not change.

When a MapBlockColor meets a block whose colorID differs from its own, it fetches that block's Transform into a local named `_tbmTransform`. If `isExploding` is not already set, it sets it and instantiates `objExplosion` at the block's x and z with y fixed at 1.3f. The name `_tbmTransform` is unclear, and `_tbmTransform.transform.position` makes a needless hop, because a Transform's `.transform` is the Transform itself. I'm renaming the local to `blockTransform` and reading `.position` directly. I'm not reworking the `GetComponent<Transform>()` call, so the change stays a pure readability pass.

Because `.transform` on a Transform returns the same object, the spawn position is identical. The colour comparison, the `isExploding` guard and the 1.3f height are all untouched. The local is used only inside this branch, so nothing else needs changing. This matches the other renames, such as `blockID` to `mapBlock` and `isR1` to `isR`. A test only needs to confirm that exactly one explosion still spawns at the block's x/z and 1.3f height.